Several of the business classes (clsCommon, clsMargin, clsSecurity, clsAccounting and probably others) each carry a hand-written Connection property. It is a private mConnection field plus a Get/Set pair that does nothing but store and return it. The methods then read the field directly rather than the property. This is boilerplate repeated across files, and it gives two names for one value. Please tidy it so each class exposes its connection once, in the short form. The public Connection property and every query's behaviour must stay exactly as they are for callers.

Today clsCommon holds a private SqlConnection field, mConnection, behind a Connection property whose getter and setter only return and assign it. The query methods bypass the property and pass mConnection straight to GetTable or into a SqlCommand constructor. That covers GetSystemCurrentStatus, GetTableSchema, the stored-procedure lookup that returns the "Account" column, and IsFutursPortfolioType. Nothing in the accessors validates or transforms the value, so the field and the property are interchangeable. The same pattern repeats in clsMargin, clsSecurity and clsAccounting.

I'll replace each expanded property with an auto-implemented Public Property Connection As SqlConnection and delete the explicit field. I won't keep the field under the compiler-generated backing name (_Connection), which would be fragile. Instead I'll route every internal use through Connection. Callers already read and write Connection, so the public surface does not change. The accessors had no logic, so going through the property rather than a field adds no side effects.

Removing mConnection means every reference to it must change in the same pass, or the build breaks. In clsCommon that is the four methods above. In clsMargin it includes the lines that hand the connection on to clsASEMarketAccounts and clsBankAccounts, not just GetTable calls. In clsAccounting the uses go through GetScalar. clsSecurity has a constructor parameter also named Connection, which shadows the property there, so the assignment must read Me.Connection = Connection. Written as Connection = Connection it would assign the parameter to itself and leave the property Nothing, which would be a quiet bug. Other classes that follow the same pattern still need a look and should get the same treatment. Any leftover mConnection reference will show up at compile time. The bigger risk is an unqualified name resolving to a local or parameter.

Behaviour should be identical, so I mostly want existing coverage to keep passing. A useful check is that setting Connection on a clsCommon and calling GetSystemCurrentStatus or GetTableSchema queries that same connection. Another is that constructing clsSecurity with a connection leaves its Connection property equal to what was passed, which pins down the shadowing case. For clsMargin, the market and bank helpers it creates should receive the margin object's connection.